The game scripts and their tests no longer build against the current engine API. The engine has dropped the shortcut property for reaching an object's Rigidbody, and the car controller still uses it in several places: the parking speed check, the mass and drag tweaks on targets, and the freeze and unfreeze on mission complete, the next task and game over. Until every use is replaced with an API that still exists, the project does not compile. Gameplay must not change: the parking threshold, the target mass and drag values, and the timed unfreeze all stay as they are.

Right now MyCarControl reaches physics state through the old `rigidbody` shortcut. OnTriggerStay reads `rigidbody.velocity.magnitude` and completes parking only when it is below 2.0f. OnTriggerStay also sets the parent's Rigidbody mass to 500.0f and drag to 50.0f. The exit handler sets them back to 9000.0f and 0.0f. MissionComplete sets `rigidbody.isKinematic = true` once unconditionally and again inside the final-mission branch. StartPlayerAgain clears it, and GameOver sets it. With the shortcut gone from the engine, each of these lines is a compile error, and one broken script stops the whole assembly from building.

The replacement is `GetComponent<Rigidbody>()` at each existing call site. I could cache the car's own Rigidbody in a field set in Awake, but that would not help the trigger handlers, which act on `collider.transform.parent`, and that parent differs from one trigger to the next. Keeping the same call-site form everywhere makes this a mechanical, behaviour-preserving change. Nothing here runs in a tight loop where the extra lookups would matter. I also leave the duplicate isKinematic assignment in MissionComplete alone. It is redundant but harmless, and removing it is a separate cleanup.

The same shortcut appears elsewhere, so the fix cannot stop at this file. EnemyHealthManager compares its own velocity with the colliding car's velocity through `rigidbody` on both sides, and it needs the same treatment. The PlayTests and LevelTests suites, and the host Program that drives the parking scenario, all read or write `car.rigidbody` and `bus.rigidbody`, so they have to move to `GetComponent<Rigidbody>()` as well or the test build fails too. Other scripts probably use the shortcut as well and still need a search. One edge case is a parent without a Rigidbody. There `GetComponent` returns null and the assignment throws, which is the same failure the shortcut gave, so behaviour does not shift.

The tests should pin down unchanged behaviour through the new access path. In the parking lot, a velocity of 3 must not complete the mission and 1.5 must. After completion the car is kinematic and the winning sound plays. On a non-final task the car stays kinematic at 3.9 seconds and is released by 4.1. On game over the car ends up kinematic. For enemies, ramming at 5 leaves health at 1, and ramming at 20 drops it to 0.5.